The pay search panel mishandles failures. A server error or maintenance response leaves the label showing an earlier search's message and reports nothing. An empty name still fires a request, unlike the phone search. Failures should be reported, with no stale text.

Today, in `SearchByName` and the other search further down, the status switch routes TooManyRequests to `error.HandleTooManyRequests()`. Any other unexpected status falls into `default` and just breaks. `searchErrorMsg` is never touched there, so the label keeps whatever an earlier search set, and the failure stays silent. `SearchByName` also sets `isSearching` and calls the server even when `strSearch` is empty. By the task's own account, the phone search does not.

I clear `searchErrorMsg` in both `default` branches and then call `EnsureSuccessStatusCode()`. That throws into the surrounding try, so failures go through the existing catch path rather than a second, hand-written reporting path. I still need to check what that catch shows and whether it resets `isSearching`. Other pages are getting the same treatment. The empty-name guard returns before `isSearching` is set. Tests should check that an empty name sends no request, that a 500 clears the old message and reaches the catch, and that 429 still uses `HandleTooManyRequests`.